Reading archived values in this window gives no feedback. The archive server reports when a read starts, how far it has got, its status and when it finishes, but the window never receives any of this, so progress and completion are never shown. The window's handlers for these notifications exist but are never called. The archive notifications need to reach those handlers for as long as the communication interface is set, and must stop cleanly when it is cleared. The time read in this window should also use the same server call as the other windows.

The method that takes `com` creates `_archive` lazily when an interface is supplied, next to `_obh` and `_info`. When `com` is null it releases the archive with `Marshal.FinalReleaseComObject`. Nothing ever connects the archive's event source to `ArchiveReadValuesStarted`, `ArchiveReadValuesProgress`, `ArchiveReadValuesProgressStatus` or `ArchiveReadValuesFinished`, so those handlers are dead. That is why reads give no progress or finish notice.

Other windows are moving to one pattern. They get the typed event interface through `ComEvents.Provider<...>` on the COM object, keep that provider in a field, and subscribe right after creating the object. On teardown they dispose the provider before the object is released. I'll do the same here with a `_IRainbowArchiveMultipleEvents_Event` field. I could cast `_archive` to the event interface and subscribe inline, but then nothing owns the connection and nothing can disconnect it before `FinalReleaseComObject`. Matching the other windows keeps teardown the same across the codebase. I subscribe only inside the branch that creates the archive, so calling the method again with an interface does not add duplicate handlers. When the interface is cleared, the provider is disposed and nulled before the archive is released, so the connection is dropped while the object is still alive. A later call with an interface then builds and connects a new pair.

The time read in this window calls `_obh.ReadTime` with `ref object` arguments. The other window is switching to `ReadTimeOA` with the same arguments, so I'll make the same switch here to keep the two in step. What follows stays as it is: the state is still passed to `ErrorFromState`, and the result defaults to false so that a missing value reads as invalid. The handlers probably get called on a COM thread, so they still need a look to see whether they update controls directly or marshal to the UI thread, as the file-cache window does.

A test should check four things. After an interface is set, a read fires each of the four handlers. Setting the interface twice does not double the notifications. Clearing it stops notifications and does not throw. Setting it again after clearing brings the notifications back.